The printed chart cover leaves the insurer name (보험사명) blank. The patient record already holds the company name, but it never reaches the cover's insurer field. The printed cover should show that name, so staff can tell at a glance which insurer the visit is billed to.

When clsChartPrint fills the cover parameters from _chartRecord, it copies Saupmyung into vSaupkihoMyung. Nothing sets vBohumName, so the insurer slot on the layout prints empty. The fix is to map the same Saupmyung value into vBohumName next to the existing assignment. I could derive the name some other way, such as a lookup by SaupKiho. But the record already carries the business name, and reusing it keeps the two fields consistent with no extra query. An empty Saupmyung simply leaves the field blank, as it is today.

In ChartCoverTests, I fold the assertion into the existing Start test that already checks idx and the oriental/western Chk flag. I give the record a Saupmyung of "솔다리아화재" and assert that Filled(rec)("vBohumName") returns exactly that. The test name widens to say it covers the insurer name as well.